The drawing-object code that handles anchor dragging, line hit-testing, rescaling on chart-scale changes and level/label placement is hard to read. Locals carry meaningless names such as num, num2, num3, value2, value3, currentCandle2 and val. Several branches assign a throwaway temporary that is then copied into the field that matters. Anyone maintaining this drawing object has to trace each temporary to work out what it means. The locals should have names that say what they hold, and the needless intermediates should go away. Behaviour must stay exactly the same.

The mouse-move handler has three branches, one for each pressed element. For FirstRect and SecondRect it reads the current candle and the price under the mouse, snaps them with FindNearestPoint, and stores them as the anchor's position, time and price. For Line it shifts both anchors by the change in bar and price since the last event, then resets dragPrice and dragBar. The logic is sound. The trouble is the naming. value2 and value3 are both prices, currentCandle2 is only the current candle again, and in the Line branch a variable called price actually holds a price delta while num holds a bar delta. That last pair is actively misleading.

The fix is naming, not behaviour. Each branch is its own braced block, so its locals are scoped to its if-block. That lets me use currentCandle and price in both rect branches with no clash. In the Line branch I'll use currentPrice for the mouse value, priceShift for dragPrice minus currentPrice, and barShift for dragBar minus the current candle. The subtraction order and the minus-equals updates stay as they are, so the sign of the drag is unchanged. This matters because the comment says deltas must not accumulate, so the reset to currentPrice and the current candle has to stay last.

In GetHitDistance, num is the line's Y at point.X, computed from lineSlope and lineIntercept, so I'll call it lineY. The threshold test against DefaultLabelHeight and the returned absolute difference stay identical. In the scale handler, num is _lastScale divided by ChartScale. Calling it scaleRatio makes the comment's example of a saved scale of 4 on a chart at 2 read naturally.

The level-drawing code declares num and num2, picks a value in an if/else, and then copies it into lineStart and lineEnd. I could turn these into conditional expressions. Assigning lineStart and lineEnd straight in each branch keeps the shape and the comments already there, and changes the least. The values don't change: the minimum of RightBottom.X and the smaller anchor, or 0, for the start; the minimum of RightBottom.X and the larger anchor, or RightBottom.X, for the end. The clamp of lineStart to 0 afterwards still runs. For TextLocation.ExtremeRight, num3 goes the same way and textX is assigned directly. I need to check that lineStart, lineEnd and textX are already declared and writable at those points. They are assigned right after the temporaries today, so they must be. I also need to make sure no other code read num, num2 or num3 later on. That holds as long as the edits compile and nothing further down refers to them.

The edge cases are about keeping evaluation identical. GetChartCoordinates() and GetChartParameters() are called the same number of times, in the same order, as before. Only the intermediates disappear. Branch locals that share a name, such as price and currentCandle, must not leak outside their blocks. C# would reject any shadowing within a single scope, so the compiler is a guard here. No other file needs to change.

Tests should show that nothing moved. Dragging the first or second handle should snap to the same bar and price and update the time. Dragging the line by a known bar and price offset should shift both anchors by exactly that amount, in the right direction, over several events without drifting. The hit distance should be reported only within DefaultLabelHeight. A scale change from 4 to 2 should double both prices. Line extents and the ExtremeRight label position should be correct for every combination of ExtendLinesLeft and ExtendLinesRight.